The test helper that clears saved settings before each test assumes UserAppDataPath always ends in a version folder, and otherwise deletes the wrong file. It should always find the settings file beside the version folders, so tests start from clean settings.

Today ForgetSettings takes Application.UserAppDataPath and always goes up one folder with GetDirectoryName, then looks for DraraLio.xml there. That works only when the path really ends in a folder named after the product version. If it does not, stepping up lands one level too high. The helper then checks and deletes DraraLio.xml in the wrong folder, and the real settings file survives into the next test. Tests would then start from stale state and could pass or fail depending on what ran before.

I'll take the parent folder only when the path ends with a directory separator followed by Application.ProductVersion, and otherwise use UserAppDataPath as it is. I match on the separator as well, so a folder whose name merely ends in the version digits isn't mistaken for a version folder. Where the settings live depends on how the program itself saves them, so that code still needs a look to confirm the two agree. A test should check that settings written before ForgetSettings are gone afterwards.